In the projects selector dialog, clicking the "Selected" checkbox while several rows are highlighted gives the highlighted projects the opposite of the state just clicked. Ticking a box should tick every highlighted project, and unticking should untick them all, so bulk selection behaves as users expect.

The click handler uses the hit info to check that the clicked cell is in colSelected and that FocusedRowHandle is valid. It then reads the cell's boolean with GetRowCellValue. The comment already says this value is the state after the click. Even so, the code assigns !selected to every project from GetSelectedRows<Project>(), so the multi-selection ends up opposite to the box the user just changed. The clicked row itself is probably among the selected rows, which means it gets flipped back as well. That is the bug.

The fix is to assign selected directly and correct the comment to match. I am not reworking the handler to read the value before the click, because the post-click read is what the comment describes and relies on. Flipping the assignment is the minimal change. RefreshData still runs afterwards, so the grid shows the new state. A test should highlight several rows with mixed states, tick one box, and check that all of them become true. Unticking should make all of them false.